BonusGameState subscribes to the bonus view's OnComplete event when it enters and never unsubscribes. After the state exits, a completion event can still reach View_OnComplete on a state that is no longer active. Leaving the state should stop it from receiving that event.

Right now EnterState attaches View_OnComplete to CurrentBonus.View.OnComplete before it starts the bonus machine, so a round that finishes at once still reports completion. ExitState only reactivates the UI and calls the base. Nothing ever detaches the handler. The comment notes that a non-PickRandom machine never fires OnComplete, so the state ends through a transition from elsewhere. In that case, or on any exit, the stale handler stays on the view. It would run if that view fires later, and it probably also keeps the old state alive. The fix is to detach the handler in ExitState.

I keep the view in a field when I subscribe, instead of reading CurrentBonus.View again on exit. CurrentBonus may point at a different bonus or view by the time the state exits, and then the unsubscribe would hit the wrong object. I update the comment to say that ExitState unsubscribes.

A test should enter the state, exit it, then raise OnComplete and check that View_OnComplete does not run. It should also check that a normal completion still runs the handler.